The Ali online-shipping view model no longer builds against the shared entity and BLL code. The operating-record and submit-record enums now use English member names instead of the old Chinese ones, the shop-mode enum's multiple-shop member is named differently, and some type names used here are now ambiguous across the imported namespaces. Online-shipping submission must compile again and behave exactly as before: the same operation-log entries, the same submit-record fields for each package, and the same choice between per-shop and shared order data in multiple-shop mode.

This view model submits packages for SMT online shipping and writes two kinds of audit data. The first is an OperatingRecordClass entry tagged with OperatingRecordEnum.提交线上发货. The second is a Dictionary<SubmitRecordDataEnum, string> of submit details that is passed into an AliSubmitRecord. That dictionary holds the channel (warehouse plus service name), the fixed text "SMT线上发货", the pickup type and the domestic tracking number. It adds the domestic logistics company only when that value is not blank, and the refund flag only when NoChinaPost is set. The same block appears in two places in Submit, and the operating-log line appears twice as well. Further down, the code picks an MSOrderBLL per shop when AliShopModelValue is the multiple-shop value, and otherwise uses one shared instance created with a null shop.

All of these references now point at identifiers the shared code no longer has. OperatingRecordEnum's member is CreateOnlineShipping. SubmitRecordDataEnum's members are now LogisticsMode, LogisticsCompany, PickupType, DomesticTrackingNo, DomesticLogisticsCompany and IsRefund. The multiple-shop member of AliShopModelType is spelled Muilt. That spelling is odd and I can't tell why it was chosen, but it is the real name, so I have to use it. The condition itself stays the same: when the value is the multiple-shop member, the code builds a per-shop instance; otherwise it builds the shared one.

For each renamed member I pick the one that carries the same meaning, so every stored record keeps the same slot. 发货渠道 becomes LogisticsMode. 取件方式 becomes PickupType. 发货物流单号 becomes DomesticTrackingNo. 提交物流公司 becomes DomesticLogisticsCompany. 是否退件 becomes IsRefund. The one that looks wrong is 发货类别 becoming LogisticsCompany, because the old name reads as "shipping category". I will map it that way and check the enum definition to confirm that LogisticsCompany is the old category member under its new name and not a separate field. I won't reshuffle the keys. Whoever reads these records later, and any display lookups, probably rely on the pairing staying stable. If AliSubmitRecord saves the keys by name and not by numeric value, records written before the rename may no longer match the new names. That needs a look before release.

The ambiguity needs a different fix. I could fully qualify each use, but OnlineLogisticsService is used in both submit paths and LogisticsBLL is probably used in more places. So I add using aliases near the top of the file instead. One binds LogisticsBLL to JSON.GTA.Ali.BLL.LogisticsBLL. The other binds OnlineLogisticsService to JSON.GTA.Entity.Warehouse.OnlineLogisticsService. That keeps the call sites as they are and makes the choice obvious in one place. Removing a namespace import could also fix the clash, but it would probably break other names this file needs. I still need to confirm that the aliased targets are the types these call sites were resolving to before, especially for BasicDataBLL.OnlineLogistics, whose element type must match the alias.

Other files in the Ali views move along with this. They import JSON.GTA.Entity.Filter, and one drops aliases that are no longer used. Any remaining file that uses the old Chinese enum members or the old shop-mode name will fail to build too, so I'll search the solution for the old identifiers and fix every hit the same way.

Tests should fix the exact contents of loggerInfos for a package. With DomesticLogisticsCompany blank and NoChinaPost false, the dictionary should hold four entries. Setting each flag should add one more entry under the new key. The value for LogisticsCompany should still be "SMT线上发货". A successful submit should log CreateOnlineShipping with the package message unchanged. Finally, a test should check that AliShopModelType.Muilt leads to per-shop MSOrderBLL instances, and that any other mode leads to the single shared instance created with a null shop.